The two ranged-skill tests, the one where a shot flies to its target and the one where a laser beams to its target, each repeat the same nine-line setup. Each starts a 游侠 battle, takes the hero's turn, picks the nearest monster, makes its grid shown and its dodge zero, gives the hero 200 action points, records the monster's health and uses the skill on it. The only thing that differs is the skill name. The duplication makes the tests harder to read and easy to let drift apart. I want the shared setup written once, with each test naming only its skill and asserting its own projectile behaviour.

Right now AShotFliesToItsTargetAndHurtsItWhenItLands and ALaserBeamsToItsTargetHurtsItAndGoesOut each build the same scene by hand. Each calls Game.Battle("游侠") and Game.HeroTurn(), then chooses the monster with the smallest MapGrid.Distance to the hero's BlowGrid. It sets that grid's Mode to Grid_Mode.Show and the monster's dodge to 0, sets the hero's nap to 200, and reads nhp before calling Use on a new ActiveSkill. The config key passed to ConfigDataBase.GetData<ActiveSkillConfig> is the only real difference: "射击" in one test and "激光" in the other. After that, each test runs Engine.Frame() and looks for its own object type, BulletLine or Laser.

I plan to pull this into a private static helper that takes the skill name. The helper returns the health before the shot as its value and hands back the chosen monster through an out parameter. Both values are needed, because the assertions check that nhp drops below the saved health and they work on the monster. Returning a tuple would also work. Out keeps the call sites close to the current local-variable style, so I use it. I leave Engine.Frame() and the lookup of the projectile in each test. The object type and the timing assertions differ between the two tests, and moving them into the helper would hide the part each test is actually about. A short comment on the helper says it covers the ranger's turn with a ranged skill used on the nearest monster, shown and unable to dodge.

The order of the setup has to stay the same. The health must be read after nap is set and before Use, and the monster must be revealed and lose its dodge before the skill fires. Otherwise the "hurts it" assertion could fail or pass by luck. The hero no longer needs to be in scope in the tests. I still need to check that neither test body uses hero after the setup. No new test is needed: the existing assertions already fix the behaviour, and they should pass exactly as before.